The screens that build setting rows through createRows do not agree on the names of the row column data types. Each one uses its own spelling, such as LABEL, COMBO, COMBOBOX_STRING or IMG_DROPDOWN. These screens need to use the one consistent set of names that SeparateSetting.RowSetting.ColControl.DataType now defines, so they build again and behave the same way.

Here, in the transient-temperature branch, the first column is a label and the second is a unit combo box filled from tempUnit. That row uses DataType.LABEL and DataType.COMBO. The data type names seem to have been unified into a small lower-case set: label, text, numtext, combobox, button and longButton. The old per-screen aliases probably no longer exist. The call therefore has to move to label and combobox. The meaning stays the same: a caption on the left and a unit dropdown on the right, followed by setRightValue(0, unit_sv).

I map the names by role, not by spelling. In this row COMBO is clearly a combo box and LABEL a label. Nothing else in the row changes. I should still check the rest of this file for other old data type names. A quick check is to open the screen, take the else branch, and confirm the unit dropdown still appears with unit_sv selected.